A sketch arc is handed on as a rational NURBS curve whose parameter runs from 0 to 1. Other code that works with these curves, such as IwEllipse.GetNURBS and the IGES reader, takes the parameter to be the arc's angle over its analytic interval. That mismatch probably makes downstream work on arcs unreliable. Our tests only get around it with loose checks: the arc-outline extrusion accepts a 0.2 % volume error from a coarse mesh, and filleting is tested on only one rectangle corner. Sketch arcs should carry the expected angle parameterisation, and the tests should check solid volumes tightly and fillet all four corners.

Today MakeNurbCurve builds the arc as one rational quadratic piece per at most 90 degrees. The middle control point of each piece sits on the end tangents with weight cos(half the piece angle), and the interior knots are doubled. The end knots are set to 0.0 and 1.0, and the interior knots to i / lNumArcs. So the curve runs over 0 to 1. Anything that reads a parameter off it as an angle, or trims it by the arc's angle interval, works in a different space from the one the curve actually uses. IwEllipse.GetNURBS and the IGES reader take the parameter to be the analytic angle interval. Sketch arcs should agree with them, not be the odd one out.

The fix I want is in the knot vector only. The first three knots become m_vAngleInterval.Min, the last three m_vAngleInterval.Max, and each doubled interior knot becomes m_vAngleInterval.Evaluate(i / lNumArcs). The control points and weights do not change, so the geometry is the same curve; only its parameter changes, and it becomes the angle at the ends and joins of the pieces. I prefer this to converting parameters at every caller. The doc comment should say the parameter is the angle in degrees, and say why. Callers that assumed 0 to 1 on these curves probably exist and still need a look.

On edge cases: an arc of 90 degrees or less has lNumArcs of 1, so the interior loop does not run and only the ends take the interval's bounds. An interval that does not start at zero is exactly the case the old knots got wrong. The mapping uses Evaluate on the same fractions as before, so each join stays at the same point of the curve. That holds only if the interval is split evenly, matching how the pieces are built; I need to check this against the loop that places the control points.

The arc-outline volume test currently measures volume with ComputeProperties at a mesh tolerance of 0.25. Its comment admits that the side-face mesh comes in 0.13 % short along the arcs, so the test allows 0.2 % of the exact value. That hides any error on the arcs smaller than the mesh error. I will switch it to ComputePreciseProperties with a 0.001 tolerance and a unit-density IwMassPropertyBehavior, and compare against the closed form within an absolute 0.1. The closed form is the 2r-by-L rectangle plus a disc, times 5; arcs bulging inward would leave 2rL − πr² instead. I also drop the sentence about the mesh shortfall, because it no longer applies.

The fillet test only ever fillets the corner at the origin. I will make it a theory over 1 and 4 corners. It still selects the origin vertex with ClearSelectionListFirst, then adds corners − 1 of the other vertices with AddToSelectionList, so one case is unchanged and the other takes every corner. The expected volume subtracts corners × (1 − π/4)·16, one cut-off quadrant per filleted corner at radius 4. It keeps the existing 0.5 tolerance and the manifold-solid check. The name changes to say corners, plural, and the comments follow.

Together, the tests pin down three things. An extruded sketch whose outline holds several arcs is a closed manifold solid. Its volume matches the analytic value closely enough that a mis-parameterised or mis-trimmed arc would show. Filleting all four corners at once behaves like filleting one.